The bounced-cheque grid misbehaves under Mono. It fills correctly the first time, but searching again with a new bounce date range fails when the grid rebinds. Users on Mono need to re-run the bounced-cheque search repeatedly and see the correct rows each time.

Today the search builds a query on BouncedChequeHistory, joined to StudentReg and BankDetail, and filters on BouncedChequeDate between the two pickers. It fills dsBounceGrid through GetData.getInfo. It then binds dgvChequeBounce to the whole DataSet and sets DataMember to the first table's name. Under Mono, rebinding a DataGridView through the DataSet-plus-DataMember path fails, so a second search breaks. I could clear DataSource before rebinding, or reset DataMember first. The simpler fix is to bind straight to dsBounceGrid.Tables[0], which avoids DataMember altogether and gives the same columns. I'll leave a short comment on the binding saying why.

The code right after the binding hides Columns[0] and Columns[1] by index. That should still hold, because the table's column order is the SELECT order. The row handlers that read the hidden ids need a look, since they probably use the grid cells and not the DataSet. A test should open the form, search twice with different ranges, and check that the rows match each range and that the first two columns stay hidden.